A percentage-discount promotion that covers several products builds a wrong credit. The single discount line ends up taxed more than once, with earlier lines' shares taxed again under later lines' tax rates, and a line can apparently be counted again. Each qualifying line should add its discount to the credit exactly once, taxed once at that line's own tax rate, so the order total is correct.

In the discount branch of the loop, each pass adds the current line's share, `typPromoPrice.Qty * iLineValue * (Discount / 100) * tmpLine.UnitPrice`, to `datLineResult.UnitPrice`. It then reassigns the whole running total as itself times `(1 + decTax / 100)`, rounded, where `decTax` is read from `tmpLine.TaxID`. With one line this is right. With two or more, every earlier share is taxed again on each later pass, and at the later line's rate, so the credit compounds. The fix is to take the tax per share instead: multiply the line's own discount part by its own `(1 + decTax / 100)`, round that to two places, and add it to the running total. The accumulated value is then never re-taxed.

Separately, the loop does not mark the line it has just consumed. I set `tmpLine._IsProcessed = True` before reducing `iLineQtyRemaining`, after both the discount branch and the other promotion types. The lookup that picks the next line probably skips processed lines, but I should confirm that reader. Rounding each share means the credit can differ by a cent from rounding a single total, which is acceptable. A test should use a customer promotion of 25% off A (40) and B (30), qty 1, with different tax IDs. It should expect the credit to be -10 taxed at A's rate plus -7.5 taxed at B's rate.